Lookups through DataMgrBase's GetDataById are wrapped in casts (`as TopicBean`, `as TopicRewardBean`, and explicit bean casts elsewhere), and a few numeric expressions carry casts that do nothing. This clutters the code and hides the real types. The lookups and arithmetic should read without these casts, with no change in behaviour: the same beans, the same null handling and the same percentages.

In this file, GetPracticeItemState, the step-saving method that reads TopicRewardBean, and GetPracticeRewardClass each take the result of GetDataById and apply `as` to the bean type they already declare. The calls in the UI code do the same, with `as` or with a C-style cast. I still need to confirm that GetDataById on DataMgrBase<TMgr> returns the manager's concrete bean type. If it does, these casts are no-ops. Dropping them is cleaner than keeping `as`, which suggests a type mismatch could happen and quietly produce null. The `topicBean == null` check in GetPracticeItemState still works, because a missing id comes back as null either way. Where the other code used hard casts, there is nothing left that could throw on a type mismatch.

The same cleanup covers a few arithmetic spots. In GetPracticeRewardClass, `trueCount * 100f` already promotes the int to float, so the `(float)` is redundant. The Color32 constructor takes byte arguments, and the constant literals 1 and 180 fit in a byte, so they convert without the `(byte)` casts. Behaviour should not change. A test should pin down that an unknown topic id still yields PracticeItemState.Lock. It should also check that 2 of 3 correct still gives about 66.67, and that allCount of 0 still gives 100.